The model class for the OD_ZZ_CDD_YZ1 prepayment rows exposes descriptive English property names (RowIndex, SalesAmount, TaxRate, Remarks and so on). The data-access code for that table, and probably other callers, expect properties named after the table's column codes, as the sibling models do. The properties should use the column codes so that code builds and rows map onto the model.

The model now has RowIndex, LineNumber, TaxItemName, TaxItemCode, SalesAmount, DeductibleInput, TaxRate, PayableTax, CostSalesAmount and Remarks. These sit on backing fields that are already named after the columns (_bxh, _lc, _zsxm, _xse, _yzl, _bz and the rest), and CBSE is already a column-code property. The data-access class for OD_ZZ_CDD_YZ1 selects BXH, LC, ZSXM, ZSXMDM, XSE, YDK, YZL, YJSE, CBXSE, SYSL, CBSE and BZ. Its DataRowToModel assigns model.BXH, model.XSE, model.BZ and so on, so it cannot compile against the current names. I could rename the DAL's references instead. But other models such as OD_TW_YJNZZSQK and the TL1 data-access code use the column codes directly, and keeping one-to-one names with the columns is what these generated mappings rely on. So I rename the properties to BXH, LC, ZSXM, ZSXMDM, XSE, YDK, YZL, YJSE, CBXSE and BZ.

The backing fields stay as they are. If the class is binary-serialized, the stored shape therefore doesn't change. The summary comment still refers to TaxRate and PayableTax, so its wording probably needs revisiting. Any UI or business code bound to the English names still needs a search and update. A test should fill a DataRow with every column, run DataRowToModel, and check that each value lands on the matching property. Blank numeric cells should leave the defaults in place.